The Android push-notification topic test is flaky. It sometimes reads the subscribed-topic set while subscribe and unsubscribe callbacks are still running, and fails even though the final state would be correct. The test should wait for the settled topic set and only then assert.

The test waits until SubscribedTopics contains "alerts", then asserts the exact sorted set of four topics. Subscriptions finish independently in ContinueWith callbacks, so "alerts" can land before the broadcast topics and the equality check fails. After switching $culture to "de", the test waits only for "broadcast~de" to appear and then asserts "broadcast~en" is gone. The unsubscribe of the old culture topic may not have completed yet. On the manager side, the callbacks mutate _currentTopics from continuation threads while SubscribedTopics copies it with ToArray, so a read can race a write.

I'll make each wait condition match what the following assertion needs: a length of 4 for the first check, and for the culture switch, "broadcast~de" present with "broadcast~en" absent. I considered adding sleeps or a fixed delay, but that only hides the race. In the manager, I'll lock _currentTopics both in the SubscribedTopics getter and around the add and remove in the callbacks, so the copies stay consistent.